In the AI baseball simulation, when a runner on third scores on an infield ground ball, the batter is charged with an extra at-bat. Sometimes the batter is credited with an RBI, and sometimes the run comes in on an out. Either way, the batter's at-bat totals and derived stats like batting average come out wrong. Each plate appearance should count as an at-bat at most once.

In several infield-ground-ball branches of AISimulationManager, the runner on third (m_BaseRunner[2]) scores through AddPoint. In two of them, the ones gated by the eASD_INFIELD_GROUND_3BASE_ADVANCE and eASD_INFIELD_GROUND_2_3BASE_BATTER_OUT thresholds, the code calls batter.AddBatterRBI() and then batter.AddBatterBat(). In three others it calls batter.AddBatterBat() inside the m_OutCount < 3 check, right before AddPoint with a null batter. Scoring the runner is a consequence of the play, not a new plate appearance. The at-bat for the ground ball is probably already recorded where the batter's own result is handled, so these calls double-count.

The fix is to drop AddBatterBat from those run-scoring spots and leave AddBatterRBI, AddPoint, the runner Init and m_r++ untouched. I am not moving the at-bat count into AddPoint, because AddPoint also gets a null batter, and the count belongs with the batter's outcome. I still need to confirm that every ground-ball path really records the at-bat somewhere else; otherwise some outcomes would lose it entirely. A test should simulate an infield grounder with a runner on third, both in the RBI branch and in the branch where the batter is out with fewer than three outs. It should assert that the batter's at-bats rise by exactly one, the run scores, and the RBI is credited only where it was before.